The goods receipt screen has two gaps. A product barcode typed in the item window, such as a full 13-digit EAN like 7891000100103, does not reliably look up the product when the field loses focus, so the item gets no description and the receipt cannot be finished normally. Also, a receipt cannot be printed from its screen. Pressing F12 on an open receipt should print it. The printout should show the invoice number, the supplier code and name, the supplier phone, and each item's barcode and description, so the receiving team has a paper copy to check deliveries against.

In the item window, leaving the barcode field starts a product lookup only when `txtCodBarra.AsInt` is nonzero. The comment there says a lookup happens only for codes that read as a nonzero number. A 13-digit EAN does not fit in an int. So `AsInt` either throws or gives back something other than the code, and in either case a real supermarket barcode never reaches `PesquisaProduto`. Short codes work, which is probably why nobody noticed. Reading the field as a decimal covers the full EAN range and keeps the comment's meaning: non-numeric and zero codes still skip the lookup. The lookup still receives `txtCodBarra.Text`, so leading digits are not lost. I don't want to drop the numeric guard altogether. It keeps stray focus changes on an empty field from starting a search.

Printing needs a report that does not exist yet. I'm writing it as a Stimulsoft `StiReport` subclass with two data sources. The first is the receipt header joined to CDFORNECEDOR, giving NRNF, CODFORN, RAZAOSOCIAL, FONE, STATUS and DTRECEB. The second is the receipt's items. A dialog form asks for the receipt id in a textbox named `IdRecebimento` and has a confirm button. Asking through the report's own dialog, rather than passing a parameter in code, matches how other reports are probably started. It also lets someone reprint any receipt. Header fields carry labels such as "Fornecedor: code - name", and the item rows probably join barcode and description with a separator. Whatever format I pick, the test has to match it exactly.

Wiring F12 in `frmRecebimentoMercadorias.ProcessCmdKey` to load this report still needs a look. The handler may already exist and call the report by name, or it may need adding. The report also needs a database connection. The test sets that up through `Draberix.Report.Reports.Conectar(Global.db)`, which is probably what the application does at startup too.

For tests, I'm reaching the static entry points of `CadRecebimentoMercadorias` through reflection, since they are non-public: `Rg_OnInsert` with 0 for a new receipt and `Rg_OnUpdate` with an id. The first test drives a full insert. It sets the supplier, sets invoice 999, and opens the item window through `AdicionaItem` posted with `BeginInvoke`, so the modal item dialog does not block the `Usuario` callback. It then types the EAN, fires `txtCodBarra_Leave`, and records any exception. It fills the quantity and value fields, confirms the item, and then confirms the receipt. A stage counter keeps the callback from acting twice on the same form. The test then asserts that no exception happened and that the saved row joins NRNF, CODFORN and the looked-up DESCRICAO. This proves the lookup ran and the description came from the product.

The second test inserts receipt 9606 with one item straight into the database. It hooks the report dialog to type 9606 and click `ButtonControl1`, and hooks the preview to capture the rendered report. It sends F12 through `ProcessCmdKey`. It then asserts that the rendered text contains the invoice number, "9606 - FORN TESTE", the phone number, and "TR002 | ITEM RECEBIDO". The `finally` block removes the static hooks so they can't leak into other tests.

Both tests start by deleting their own rows, for supplier 9605 and for receipt id 9606, so reruns begin clean. Each uses its own supplier code and barcode so it doesn't collide with the earlier receipt tests in the same class.